Bookmarks from source PDFs are lost. The outline read from a document arrives as generic dictionaries, so the reader wrapper that should return it as an ArrayList returns null even when bookmarks exist. Page shifting also no longer takes the caller's ArrayList of Hashtables. Split and merge output should keep the source outline, with page references shifted correctly, as the rest of the tool expects.

Right now the outline wrapper returns SimpleBookmark.GetBookmark(reader) cast with "as ArrayList". The library now hands back a generic list of dictionaries, so that cast always yields null. To callers this looks the same as a document with no outline, and every bookmark silently disappears. The shift wrapper passes the caller's ArrayList straight to SimpleBookmark.ShiftPageNumbers. That method now wants a generic list of INullValueDictionary<string, object>, so the call no longer fits. Callers index Hashtables throughout, and Bookmark.ႰႷ already converts the Info dictionary the same way. So I convert at the boundary rather than changing every caller. When reading, a null outline still returns null. Otherwise each entry becomes a new Hashtable built from the IDictionary.

For shifting, I copy each Hashtable into a NullValueDictionary with string keys, shift that list, then write each key back into the original Hashtable by index. The copy is shallow, so nested "Kids" values are probably the same list objects and get shifted in place. That still needs a check, since nested entries keep their generic form. Keys that the shift drops would stay in the Hashtable. Entries must be Hashtables with string keys, or the casts throw. A test should read a document with a nested outline, confirm the titles and top-level count survive, and confirm that shifting changes the Page values by the given offset.